The tree wrapper crashes with null reference or cast exceptions when the tree holds nodes that carry no data row, or nodes that are not of the data-bound node type. This happens when such a node is collapsed, when one is dragged or used as a drop target, and when one sits first in the tree after data is loaded and the wrapper selects the first node. These nodes should just be ignored, or leave the selection empty.

Separately, a relation that propagates several provided-parameter templates ends up recording the start index of its last template instead of its first. It should record the first.

The collapse handler casts e.Node to DbAssignTreeNode and writes false into m_expanded under the hash of m_associatedDataNode. It never checks that the node is that type, that the data node exists, or that m_expanded has been created. The drag-and-drop check compares m_relatedRelation table names on both nodes after checking only that the nodes themselves are non-null. After SetData, the code that selects the first node does the same unchecked cast, and the comment above it already admits that a non-related node in first place would fail there. Each of these paths throws for plain tree nodes or for nodes with no data row.

For the first two I add early returns: the collapse handler does nothing, and the drop check returns false. For the selection I move the two identical casts into one small helper that takes a TreeNode, tries a soft cast with as, and returns ulong.MaxValue when there is no data node. I am assuming Selected treats ulong.MaxValue as "nothing selected", and I still need to check that against the Selected setter. The other option is to search for the first node that does have a data row. I am not doing that, because it would change which node gets selected and the stated goal is only to stop crashing. I also need to look at whether other handlers, such as the expand handler and Application_Idle, cast nodes the same way without checking.

In the propagation loop, m_ppStart is set to providedParsCounter on every template, so a relation with several templates keeps the index of the last one. m_ppEnd is meant to keep advancing, but m_ppStart should be set once. I guard the assignment with m_ppStart == -1, which assumes the relation initializes m_ppStart to -1. I need to confirm that default, or the guard will never fire.

Tests should cover these cases. Collapsing a non-data node, or a data node whose m_associatedDataNode is null, must not throw. Dragging onto or from such a node must return false. SetData with a non-data node first must leave Selected at ulong.MaxValue. A relation with two or more templates must get the m_ppStart of its first template and the m_ppEnd just past its last one.